When a harness step presses or holds a key and the KeyBindingManager is present, the step's result still carries the detail "no KeyBindingManager". That contradicts what actually happened and makes harness reports confusing. The detail should appear only when the manager is really missing.

Both Press and Hold in HarnessContext call Check with the condition keys != null, a label such as "press " plus the action, and the fixed detail "no KeyBindingManager". The detail is passed on every call, whether or not the condition holds. If Check records or prints that detail alongside passing checks, which is probably the case, every successful press is annotated with a false reason. This matters more now that the start scene places a KeyBindingManager and FieldCursorNavigator, so title-screen steps really do press keys.

The smallest fix is to build the detail conditionally: "no KeyBindingManager" when keys is null, and null otherwise. I am assuming that Check treats a null detail as "nothing to add"; that still needs a look. I prefer this to changing Check itself to drop details on success, because other callers may rely on the current behaviour. The early yield break on failure stays as it is. A test should confirm that a Press with the manager present produces no detail, and that a Press without it still reports the message.